The customer payments adapter duplicates the item storage, lookup, count and append logic that the manager's payments adapter already has. The two can drift apart in how they hold and append charges. The customer list should reuse the manager adapter's data handling and keep only its own row rendering with PaymentListRow.

Today the customer PaymentsAdapter derives directly from BaseAdapter of PaymentCharge. It keeps a private list that starts empty and implements the indexer, Count and GetItemId (returning the position). AppendData adds items, and the caller must call NotifyDataSetChanged. The only thing specific to the customer is GetView, which builds a PaymentListRow from the item at the position. I plan to derive from Manager.Adapters.PaymentsAdapter instead, passing the Activity to its constructor, and drop the duplicated storage. GetView will read the item through this[position]. I'm assuming the manager adapter's indexer, Count, GetItemId and AppendData (or its equivalent) behave the same way, and I still need to check that, along with whether its GetView is overridable.

Some callers probably call AppendData on the customer adapter, so I need to confirm the base class exposes a member with the same name and signature. The MelveDor.Client.Payments and collections usings can go. A test should append charges, then check that Count and the item order are preserved and that GetView returns a PaymentListRow for the matching charge.